Selecting an area on the map by dragging only gives a correct box when the drag goes from top-left to bottom-right. Dragging in any other direction hands the MouseSelect handlers a box with swapped edges. The selection should arrive as south, west, north, east whichever way the user drags.

In the mouse-up handler, once the frame is done, I convert the press point and the release point with Dev2Geo into lat1/lon1 and lat2/lon2. I then build MouseSelectEventArgs as (lat2, lon1, lat1, lon2): release latitude, press longitude, press latitude, release longitude. That only matches south/west/north/east when the press is the north-west corner. The existing comment admits this and asks callers to keep the argument order in step, which leaves every other drag direction broken. Reordering the arguments would only move the problem to a different direction. Taking Math.Min and Math.Max of each coordinate pair is correct in every case.

The same pattern sits in the CityGuide, Resident and Panorama controls, so I am fixing them all together and rewriting the comments to say the box is south/west/north/east whatever the direction of the drag. A zero-size drag gives equal min and max, which is fine. A test should drag in all four diagonal directions and check that south ≤ north and west ≤ east, with the same box every time.